The diffuse sphere command works, but its local names make it harder to follow than it should be. The option objects are named after their types rather than after the settings they hold (count, limit and jiggle). The second prompt's getter and result are still called "bottom", although that prompt asks for a scale factor or reference point. I want the names to say what each thing is, as part of a wider readability cleanup across the commands. The command must behave exactly as it does now: same prompts, same option names, and the same stored defaults.

The command makes three option objects: an OptionInteger for the charge count, seeded from m_number with a lower bound of 4; an OptionToggle for m_limit; and an OptionDouble for the jiggle threshold, bounded below by RhinoMath.SqrtEpsilon. They are called optionInteger, optionToggle and optionDouble. It then asks for a center point. Next comes a GetMeshPoint, called getPointBottom, whose prompt reads "Scale factor or reference point". It accepts a typed number, and its result is stored in resultBottom. A do/while loop rebuilds the unitized mesh whenever an option changes. The command then turns a picked point or a typed number (taken through Math.Abs) into a transform, builds the final mesh, and only after that writes the option values back to m_number and m_jiggle.

The names are the problem. "optionInteger" and "optionDouble" say nothing a reader could not get from the type. At the call to GetMeshDiffuseSphere(optionInteger.CurrentValue, optionDouble.CurrentValue, ...) you have to check which argument is the count and which is the jiggle. "Bottom" is probably left over from a command that asked for a bottom point. Here it contradicts the prompt text and the comment below it, which both talk about a scale factor or reference point. So I'll rename the options after the settings they carry (optionCount, optionLimit, optionJiggle) and rename the second getter and its result to getPointScale and resultScale. The section comment becomes "Scale factor or reference point" so it matches the prompt.

I'm keeping this to names only. I could also restructure the point and number branches, which repeat the view lookup and CalculateTransform call, but that would mix a behavioural risk into a readability change. Everything else stays as it is: the user-facing option names "Count" and "Jiggle", their help strings, the prompt texts and the field names m_number, m_jiggle and m_limit. The limit toggle is still created but never added to either prompt, as its comment says. Renaming it to optionLimit is the only change to it; whether it should be wired up is a separate question.

The mechanical details are where mistakes could creep in. The options go into AddOptionInteger and AddOptionDouble by ref on both getters, so every ref use must name the same renamed local. Otherwise the second prompt would edit a different object than the one the loop reads. The loop condition, both branch tests, the View() and Point()/Number() calls, and the final reassignment to m_number and m_jiggle must all move to the new names together. The compiler will catch any reference I miss, but not a swap between count and jiggle, so I'll check the GetMeshDiffuseSphere argument order by eye in both places.

The same cleanup applies to the sibling commands, where a local called "result" holds a radius or a point and gets renamed to match. It also applies to the polyhedron panel, whose separators are called view, label2 and label3, and which calls a misspelled selection-changed handler. That handler rename has to land together with its declaration, which still needs a look wherever the model class is defined.

No behaviour should change, so a test should confirm that. Running the command with a typed Count and Jiggle, then either picking a reference point or typing a negative scale factor, should still give a unitized, scaled mesh and update the stored defaults. Cancelling at the scale prompt should still leave the previous m_number and m_jiggle in place.